The control sorting code in ActionEnumeration points at the resource holder by its full Tordaza.Utils path. In the surrounding code the report types are being reshaped, for example CaseFile becomes CaseContext. This call should name BowTieResources the same way the rest of the code now does, so the file builds cleanly after that work.

In the loop that builds the ControlSortKey list, each BowTieControl gets a description. The description comes from ConcatenatedTextsWithTokens on its back-link entities, with the "multiple" placeholder Tordaza.Utils.BowTieResources.BowTieManagementRiskControlMultiple. The other files in this rework change how these report helpers are called. One now passes BowTieReportSectionBase.GetBackLinkEntities(ac) explicitly, and another reads CaseContext instead of CaseFile. So the way BowTieResources is reached is probably moving too, and the fully qualified path may no longer resolve or may now be ambiguous.

I will refer to it as plain BowTieResources. I will not add a namespace alias. That only works if BowTieResources resolves from this namespace, through a using directive or a type in scope, so I still need to check that. The sort keys and the call arguments stay the same. A test should check that the control descriptions, and so their sort order, come out unchanged. That includes the case where several back-link entities bring in the "multiple" token.